The reset-password call to middleware/api/publicArea/resetPassword deserializes its reply into a type meant for the reset-with-username flow, so the app reads the plain password-reset result through the wrong model. The service and view model should expose the plain reset-password result instead.

Right now resetPassword in the API service sets the login-token header and PUTs the serialized UserResetPasswordData to the publicArea resetPassword endpoint. It asks Put for a ResetPasswordWithUsernameResponse, and the interface declares the same type. That model probably reflects a different flow, so fields the app expects from this reply may come back empty or missing. I am not adding a new endpoint or a mapping layer. I am switching the generic argument to ResetPasswordResponse, and the return type with it, in both the service and its interface. That keeps the parameter and the request path unchanged.

The view model's resetPassword also has to return ResetPasswordResponse. Its parameter changes from UserResetPassword to ServiceRequest_ResetPassword, because that object is assigned to userResetPasswordData.data, and the data property's type probably needs to match. Every caller of the view model method still needs a look so it builds the new request type and reads the new response fields. The stray resetPwdRequest.ToJsonContent() call whose result is discarded stays as it is. A test should PUT a sample server reply and check that it deserializes into ResetPasswordResponse with the expected fields filled in.